Two hero-related behaviours are unreliable. First, gamepad directions (left stick or d-pad) are mapped onto the input status with hard-coded bit values, while fire, jump and map already use the game's named key values. If those literals differ from the values the rest of the input code checks, directions read wrong, and they break whenever the key layout changes. Second, when the hero takes critical (lethal) damage, the sound played depends on whichever random damage sound happened to be picked. Critical damage should always play the same dedicated sound, in both places it is handled.

In the XInput polling block, fire, jump and map set bits in GamepadStatus through named values: Key_Fire, Key_Jump and Key_Map. The four directions use the literals 8, 4, 2 and 1 for up, down, left and right. Whatever reads GamepadStatus is probably comparing against Key_Up, Key_Down, Key_Left and Key_Right. Those names may or may not equal the literals, and I still need to look at their definitions. Either way, the literals are a trap. If they already match, nothing changes at runtime. If they don't, directions are mismapped today. Using the named constants makes the gamepad path agree with the other buttons by construction, so I'll use them.

The damage handling has the same flaw in two places: the hero_object block near the top and the per-object block that also sets obj.XAccel. Both pick a random damage sound earlier into rand_dmg_sfx. In the lethal branch they set Life to 0 and the animation to "HeroCriticalDamage", then do rand_dmg_sfx+=1, with sfx.hero_damage_1 left in a comment. That yields "the random sound plus one", not a fixed sound. Depending on the random pick, it can be a different damage sound every time. It might also step past the end of the damage sounds into some unrelated entry. The commented-out name shows what was intended. Assigning sfx.hero_damage_1 directly makes the critical case play that one sound no matter what was rolled before. InitSFX is still called with rand_dmg_sfx afterwards, so nothing else needs rewiring.

I'm fixing both damage sites the same way so the two paths stay consistent. Nothing else in this file needs to change, as long as the Key_ direction constants exist alongside the other Key_ values and sfx.hero_damage_1 is a valid member.

A test should pin down two things. Each stick direction and each d-pad direction should set exactly the matching Key_ bit, and diagonals should set both bits. Lethal damage, from either damage path, should always request sfx.hero_damage_1, whatever random value was picked first.